The test helper that simulates the same account logging in on another device still sends the password in the login URL with a plain GET. It should log in the way a real login does now, with the password posted in the form body, so tests that rely on a second login keep working.

Right now `LoginElsewhere` builds one query string for login.php that carries uname, password and uid=other, and fetches it with `GetStringAsync`. The login endpoint probably now reads the password only from POSTed form data, which is what the real client sends. If so, this helper's login never counts as a second session, and any test that waits for the game to notice the other device would fail or hang. Even apart from that, pasting the raw password into the URL breaks as soon as it contains `&`, `+` or `=`.

I'll switch to `PostAsync` and send the password through `FormUrlEncodedContent`, which encodes it properly. uname and uid stay in the query string, as they are today, because I'm only moving the field the endpoint probably expects in the body. That needs a `System.Collections.Generic` import for the dictionary. I keep `.Wait()` so the helper stays blocking. A test should confirm that calling `LoginElsewhere` still makes the game react to the other-device login, for example through `Received`.